The authentication kind strings ("GlobalBasic", "ApiKey", "OAuthClientCredentialsBasicBearer", "OAuth2AuthorizationCode") are typed by hand in the CLI command builders and again as model defaults. Related literals repeat the same way elsewhere, such as the unauthorized message and the template names. A typo or a rename in one place would silently break the match with the others. Each value should be defined once and shared by every place that uses it.

Today the command builder fills `ObservableData.AuthenticationKind` with string literals for basic, API key, client-credentials OAuth2 and authorization-code OAuth2. The model records set the same strings as `Kind` defaults. `OAuth2Authentication.Kind` defaults to "OAuthClientCredentialsBasicBearer", and the authorization-code configs override it with "OAuth2AuthorizationCode". Nothing ties those copies together, so the builder and the models can drift apart. I'm pulling the strings into a shared `Constants` class under `RequestMiddleware.Cli.Configuration` and referencing it from both sides. A per-model static would leave the builder reaching into model types just to get a string.

The values have to stay byte-for-byte identical. They get serialized and compared, so this is purely a move of definitions and not a rename. While I'm in there, the duplicated unauthorized message and the template literals ("request", "response", "error response", the .liquid file names and the "Error" folder) go the same route. Other files also use these literals, so I still need to check that every usage switches over and that each file gets the new `using`. A test should serialize each auth config and check that the kind strings, the unauthorized message and the template paths come out exactly as before.